The method that persists the settings object is called `flash`, which is a misspelling of "flush". The typo appears at every call site: the options form handlers, the subscription form's close handler, the service-adding dialog, and the test helpers. A message object also exposes a `flash` method. The name misleads anyone who reads or searches the code, and it keeps spreading as new callers copy it. The save method should be named `flush` everywhere so that its name says it writes the settings out.

In the options form, each handler writes one field onto `Options` and then calls `Options.flash()` at once. This covers the download folder, max issues to store, auto-update, update-on-start, auto-update minutes, max issues at once, and allow-GPRS. The text box handlers only store a value if it parses and clears its lower bound: at least 1 for issue counts, at least 5 for auto-update minutes. If parsing fails, the exception is swallowed. A comment in `tbMaxIssues_TextChanged` also says values are "flashed". The behaviour is fine. The problem is only the name: "flash" is a misspelling of "flush".

I am renaming the method outright rather than adding a `flush` alias that forwards to `flash`. An alias would leave two names for one operation, and the misspelling would live on. The rename has to reach every caller in the same change or the build breaks. That includes the subscription form's `Closed` handler, the service-adding dialog, the tests, and the message object's own `flash` used in a test, which probably gets the same rename. Any other callers in the project still need a search. While I am here I will fix the comment wording, but I will leave the validation thresholds and the chAllowGPRS enabling rule as they are.

No behaviour changes, so the existing tests are the check. They set options, call the renamed method, and then drive the UI. If they compile and pass with `flush`, the settings are still written out before the forms read them.